The order-management API enums have been renamed and our integration tests no longer build against them. The order status values the tests wait on are now called Completed (previously Filled) and Canceled (previously Cancelled). The side and display-status values they use have been renamed too. Please bring this test file, and the sibling algo test files, in line with the current names so the suite compiles again. Each test should still wait for the same terminal order states it waited for before, so we keep coverage of fills and cancellations for cover, hedge and child orders.

This test file drives orders through `_order_service` and uses `OrderUtilities.wait_for_filtered_orders` to wait for specific terminal states. Each call takes two lambdas. The first counts matching rows against a target, `== 1` in every case here. The second selects the rows to return. The predicates compare `o.State.Status` against `OrderStatus.Filled` for orders that should have traded: the ask fill order, the cover order, its child with `FilledQuantity == 10`, and the bid order at the expected hedge price. They compare against `OrderStatus.Cancelled` for the cover order and its child after cancellation. Neither identifier exists in the API any more. The values are now `Completed` and `Canceled`, so the file fails to compile.

The fix is a straight rename of the enum members at each comparison. I could map "filled" onto some other status, or add a small alias helper in `TestUtils`. I don't want either. The renamed members mean the same thing, and an alias would only hide the API's vocabulary from anyone reading the tests. Each predicate keeps its other conditions exactly as they are: the `HasState` guard, the key or `ParentKey` match, the `test_price_equality` check against `newPrice` or `expectedHedgePrice` with `tickSize`, the `FilledQuantity == 10` check, and the `HasDef && extract_hedge_ticks(o.Def) == newHedgeTicksValue` check. Changing any of those would quietly change what the tests prove.

Some predicates need extra care. In one place the status test sits in the counting lambda while the price equality sits only in the `Where` selector. The rename must not move conditions between the two lambdas. Otherwise the wait could succeed on a row the selector then drops, or the reverse. Some other files check status in both lambdas. Both of those need the new name, or the count and the returned rows will disagree. I will leave the human-readable assertion messages such as "The cover child order should have been cancelled." alone. They are prose, not identifiers, and they don't affect behaviour.

Other test files need the same treatment. `Side.Bid` and `Side.Ask` become `Side.Buy` and `Side.Sell` when building order definitions through `OrderDefinitionUtilities`. The `OrderState.Types.DisplayStatus` values used to filter out parent or display rows now need their current names. Some of these predicates used to exclude `DisplayStatus.Parent` and would now exclude `Visible`. That may not be a pure rename, so those child-order filters still need a look to confirm they pick out the same rows. While I'm in those files, I'll drop `using` directives for namespaces the tests no longer need, such as the hardware, service and constants imports. That keeps the build clean. I should also search the rest of the test project, probably including the helpers, for any remaining old member names.

An unmatched predicate here doesn't fail the test straight away. It just makes `wait_for_filtered_orders` wait until its timeout. So a wrong enum choice would show up as a slow timeout, not a clear error. That is why each case has to map to the correct new value: fills to `Completed` and cancellations to `Canceled`.

For verification, the main thing is that the suite compiles and each test reaches its assertion. The ask fill order, bid order, cover order and cover child should be observed exactly once in `Completed` at the expected price or quantity. The cancelled cover order and its child should be observed exactly once in `Canceled`. If any wait times out after the rename, the status mapping is wrong for that path and needs to be re-checked against the API.